The UDP scan loop stores each received datagram in a local variable named `receiveCt`. The name reads like a cancellation token or a count, not a received result. Rename it so the loop is easier to follow. Behaviour must stay exactly the same.

In the scan loop, each datagram comes back from `TheUdpServer.ReceiveAsync(linkedCts.Token)` and goes into `receiveCt`. Its `Buffer` is then decoded with `encoding.GetString` and deserialized into a `ScanInfoOfOnePLC`. The "Ct" suffix is unclear. Next to `linkedCts` it suggests a cancellation token or a count, yet the variable holds the received datagram. I'll call it `received`, which says what it is and stays short. The surrounding comments already talk about datagrams and replies. I'm doing the same kind of cleanup in other files, such as `closure` becoming `baseSession` and `value_o` becoming `errorCode`.

This is a rename only. The variable is used in just two places, the assignment and the `Buffer` access inside the try block. The `JsonException` handling, the skipping of non-JSON datagrams including our own probe, and the token passed to `ReceiveAsync` all stay as they are. No new test is needed. Existing scan tests, if any, should still pass, and the build confirms that no reference was missed.